The FBD-to-LAD conversion mishandles two cases. A negated connection between two gates of the same type gets merged as if it were a plain connection, so the inversion is lost. Separately, a connection can drop off the powerline wire when no insertion slot is found. Both make the ladder output wrong.

In the gate-merging logic, two gates are folded together when the connected part's GateFacade.GateType equals oldPart's and the connected part's line-out connection is not negated. The check never looks at the coupled connection itself. If that input is negated, merging the gates silently drops the negation. I'll add a condition that coupled is not negated, next to the existing line-out check, so a negated link keeps the gates separate. A test should convert two same-type gates joined through a negated input and confirm the negation survives in the LAD.

Further down, con is inserted into powerlineWire.Connections inside a loop that breaks once it finds its position. If no position matches, con never gets added. After the loop I'll check IndexOf(con) < 0 and, if it is missing, insert it at AccessHelper.ConnectionCount, which is probably the end of the list. A test should cover a connection that belongs after all existing ones.